Several names in the UI logic class describe something other than what the value does, so they mislead anyone reading the code. The dropdown flag called XBDropdownState is not a state of the dropdown. It is a one-shot "skip the next close" marker. XBLSignInSuccess2 is really the callback that runs when the arm animation finishes after sign-in. A local array called visibleLabels also collects hidden labels. Please rename these so each name says what it does. Behaviour must stay exactly the same. This is a readability clean-up only.

Today the private bool XBDropdownState is set to true in DelegateXBDropdown when dropDownPM's current panel is active in the hierarchy. On the next Update it is read and cleared, and while it is set the close-on-mouse-release check is skipped once. The doc comment already says this, but the name suggests an open or closed state, which is a trap for anyone who might use it as such. I'm renaming it to m_skipNextDropdownClose. That says what it does and follows the m_ prefix convention for members.

XBLSignInSuccess2 is passed to UIPilotTitanHudLogic.Instance.RunArmAnimationIfNotActive inside the FadeOutInitialBgImgToBlack callback. The "2" reads like a second half of the sign-in handler rather than describing when it runs. OnSignInArmAnimationDone matches when it runs. It is a private method passed as a delegate, so I need to check the project for any other references, such as a string-based Invoke or SendMessage, before renaming. The countdown loop's visibleLabels comes from GetComponentsInChildren<SpriteText>(true), which includes inactive children, so the name contradicts the comment beside it. Plain labels is accurate.

I'm doing plain renames rather than restructuring. For example, I could turn the skip flag into a frame counter, or merge the callback into the sign-in handler. That would change behaviour or ordering, and the goal here is names only. The same naming pass covers other files as well: the nearest-icon variable in the map camera controller, and the event-name variable in the message handler, which was misleadingly called arg0 next to the real msg["arg0"].

Nothing about control flow should differ, so a test only needs to pin down the existing behaviour. Pressing the dropdown button while the panel is open must not close it on that same release, and a later release anywhere must close it. After sign-in, the arm animation callback must still run the autoXBConnect branch. The countdown text must still update the CountdownTimer label even while it is inactive.